The test helper that writes a key into appSettings lives in SistemaTests, so other test classes have to call SistemaTests.Configurar, and the test setup in Bases copies the same open/remove/add/save/refresh steps inline to set "Usuario". The helper should sit with the other shared test setup on Bases, so all tests use one place to change configuration keys.

Right now the setup in Bases opens the exe configuration and points APP_CONFIG_FILE at its FilePath. After Program.RefrescarConfiguracion it uses that same Configuration object to remove and re-add "Usuario" with "PRUEBA", then saves and refreshes appSettings. SistemaTests has a public static Configurar that does the same thing for any key. The tests that switch TipoUsuario, in the send tests and the maintenance-screen tests, reach over into SistemaTests to call it. That couples unrelated test classes to SistemaTests and duplicates the save logic.

I'll add a public static Configurar(clave, valor) to Bases that opens the configuration itself, writes the key, saves with Modified and refreshes appSettings, matching how Program and FrmAcEjercicio persist settings. The setup then only needs the FilePath for SetData and calls Configurar("Usuario", "PRUEBA"). Then I delete the copy in SistemaTests and change every caller to Bases.Configurar. Because the helper opens a fresh Configuration after APP_CONFIG_FILE is set and saves before the refresh, the value reads back the same way as before. The existing TipoUsuario and Ejercicio tests should still pass and cover this.